The Soldier's grenade should behave as a limited-stock weapon. Each throw should explode where it lands, the stock of 5 should drop by one per throw, and the remaining count should show in the weapon slot. Repeated throws are not covered today, and I want them to work without exceptions. The story job test must keep reaching the same weapon and finishing its script once the Soldier's weapon set changes.

The story job test scripts a long run. After teleporting to the objective, it positions on Player1, walks up, and presses SelectPrevK once. It then aims with the mouse at 960 760 and presses AttackK six times. Everything after that depends on hitting with the right weapon: the 700-frame wait, the screenshots, the interact presses, the E_NoDialog check on DialogueBox, and reaching Unlocker*. Reworking the grenade into a counted weapon in the weapon slot probably changes the order or contents of what the Soldier cycles through. If so, a single step back no longer lands on the weapon this part of the story expects.

I will keep the script's intent and add a second SelectPrevK, with the same 10-frame pause, before aiming. Retuning the attack count or the later waits would hide a selection problem instead of fixing it. I still need to check that cycling backwards does not wrap in a way that makes two steps land somewhere else. The story test's existing assertions stay the same. The combat test covers the new grenade behaviour directly: three SpawnExplosion lines after the first attack press, "2" in the WeaponSlot count text, and no "Exception" in the output.